If I tick a system in the layers box and then switch to another box (settings, search or quiz) before it finishes loading, the system never fully loads there. Leftover search or quiz state can also kick in. Loading should complete in whatever box I am in, without side effects.

Each box's per-frame branch advances mLoadIndex and acts once it passes mMaxIndex * 10, but those branches assume they were entered in their own way. The settings branch calls LoadSystemIDs.RemoveAt(0) even when the queue may already be empty. The search branch calls SetSearchObject with searchResults[SearchSelectedID], where SearchSelectedID can be left over from an earlier "go to" or unset. The quiz branch calls StartQuiz whether or not a region was picked. So I will reset mLoadIndex to -1 when the queue is empty and clear SearchSelectedID to -1 when the search box is opened. I will guard the search and quiz completions on valid IDs, and clear QuizRegionID when a different quiz system is chosen. That is narrower than rewriting the load loop into one shared path.

To drive this, Session.Load needs an optional box to press a few frames after ticking. The test should cover several boxes in one session. It ticks Muscular and Circulatory from settings, does a search and go-to for "Femur L", resets, then loads Digestive while in search and checks that "Humerus L" is still visible. Then it loads Nervous from the quiz box and asserts that every system has groups, that no '#texture' box appears and that no quiz starts.